When the internet form is reopened, the max adults set for a room type on the room setup grid do not come back from the CRS. The CRS keeps max pax per channel, but the form loads the web room types without asking for any channel. A user who sets 2 adults and uploads sees a different value after reopening. The form should show the adults that were uploaded for the channel selected in the rooms view.

Where the form loads room types, it calls JalvaVel.SdlDB.DBServer.GetWebRoomTypes(ActiveVenueID, -1) and fills mWebRoomTypes from the result. Passing -1 asks for no particular channel. The upload sends room types for the channel selected in the rooms view, and the CRS stores max pax per channel. So the values the form reads back are probably not the ones it uploaded. I could special-case the adults column or merge results from several channels. The simpler fix is to ask for the same channel the upload uses, through getSelectedRoomsChannelID(), so the download mirrors the upload. I still need to check what that helper returns when no channel is selected, because the load may run before the rooms view has a selection.

The integration test needs to pin this down from start to finish. In the existing flow the room is uploaded once. After that the room setup tab only counts the room after the user has visited it, so the test switches to tabPageRoomSetup and back to tabPageChannels and uploads again. That second upload sends the room type with its guests. After the rate checks, the test opens a fresh SuhInternetForm, finds the row in dataGridViewSetupRooms whose ProductTypeID matches the new type, and asserts that MaxPaxAdults reads 2. The test relies on the reopened form selecting the venue's channel as its default. If it does not, the assertion will fail, and that would show the channel default is the next thing to fix.